The Android list screens pass adapter-type values that do not match what the shared adapters check when binding rows. Some lists, such as the custom sets screen, can show empty or stale recycled rows. Each screen should declare a type its adapter actually recognises.

This activity builds a PopupMenuRecyclerViewAdapter<CustomSetModel> over ViewModel.Sets and tags it with AndroidAdapterType.CustomSets. The enums are being regrouped as nested types of a static Lansaria.Models.Enums class. The adapter types are also being renamed around screens: FavoriteSets, ManageFolderSets, ManageSets and ManageWords. The adapters bind a row only when the item type and the adapter type pair up. A mismatch leaves a recycled view showing whatever it held before. The word screen was wrongly using ManageSets and moves to ManageWords, so ManageSets is free for this sets screen. I am not inventing a separate custom-sets value.

Here I switch to a static using of Lansaria.Models.Enums so AndroidAdapterType still resolves unqualified. I also drop the unused Lansaria.Core.Resources using. Every other file importing the old namespace needs the same switch. I still need to check how the adapter's OnBindViewHolder treats CustomSetModel items under ManageSets. A test should pin down that each screen's rows bind with text after scrolling and recycling.